The network viewer's test covers a host's tree read from its file. It does not check the sample project that FxBuilderHost opens with its networkviewer verb. On that sample the FX15 controller takes IOMs. The test should show that right-clicking the FX15 offers an enabled Add IOM, and that picking XM07 reaches the host as an added device. That way a regression in IOM support on the real sample gets caught.

UserChangesReachTheHostAsEvents currently drives a NetworkViewFrm built from the host's tree. It checks that the events reach the host: adding, readdressing and removing an IOM from the controller's menu, renaming a disabled gateway, and RemoveAllRows. It then closes the form. Nothing covers the path a user actually takes, which is FxBuilderHost.Program.Main with "networkviewer", the sample APD and a log file. So whether the FX15 in the sample is reported as IOM-capable is untested. I'd rather extend this test than write a new one, since it already has the helpers: Grid, Row, RightClick and Attribute. The Host.WhenShown hook lets me act on the form once Main has shown it.

In the hook I right-click the row "D1", which is presumably the FX15. I assert that mnuAddIom is enabled, click its XM07 drop-down item, and close the form so Main can return. After that I check that Main returns 0 and call Host.ThrowIfFailed, so that assertion failures inside the hook surface. I read the log, whose path comes from a GUID in the temp folder, and delete it. The log's first line should be a RefreshGrid with IsIomSupported="True", and exactly one DeviceAdded line should carry SubType="XM07". Using Single also pins that the click adds only one device. The doc comment needs a sentence describing this sample case.